Several test methods in the timetracking test suite carry trailing comments such as "// J105", "// J118-J120, J122" or "// J134". These are reference codes, and nothing in the codebase explains what they point to, so they tell a reader nothing about what a test covers. They also go stale as tests move or merge. The codes should come out of the workflow-extender tests, and out of the sibling portal and panel tests, so that only self-explaining names and comments remain. Where a comment says something real about a test besides the code, that part should be kept.

Right now the workflow-extender test class tags most of its tests with trailing comments made of J-numbers. Examples are the theory marked "J105-J122 and the cancel forms' own request", FeedingDeclarationIsFoundThroughItsPeriodsWorkflow marked J105, the "J131 (J130's visibility)" note, and the two J134 notification tests. Nothing in the code defines these numbers. A reader can't follow them anywhere, and they add noise beside method names that already describe the behaviour, such as OvertimeFormShowsTheRegistrationsPickup or NotificationNameFollowsTheWebUsersLanguage.

The fix is to delete the references, not to swap them for something else. One could write out each J-code as a sentence, but the method names and InlineData rows already carry that meaning, so a paraphrase would only repeat the name. The one comment with real content is on the large theory over WorkflowStartHourExtender and the other cancel-linking extenders: "pick list, link, re-link, unlink, read-only and visibility". That list tells a reader what the theory exercises. I keep the description, drop the J123 and J125-J132 prefix, and capitalise "Pick" since it now opens the comment.

The edge cases are comments where the code is mixed with real wording. "J105-J122 and the cancel forms' own request" describes the data only in terms of the codes, so once the codes go the phrase means little. I drop the whole comment and let the InlineData pairs speak for themselves. "J131 (J130's visibility)" is pure reference, so it goes too. For each line I check whether anything readable is left after taking the code out.

The same cleanup has to happen in the neighbouring test files so the suite stays consistent. In the panel tests, the J46–J50 comments go. "J49 error paths: each leaves nothing saved" becomes "Error paths: each leaves nothing saved". "J50 error path" disappears, because DeleteAbsenceStoppedBySettledOneLeavesNothingDeleted already says it. In PortalListTests, the block comments lose their "J22-J37:", "J38:", "J40-J45:" and "J42:" prefixes but keep their explanations of periods, employees and modes. The lone "// J39" line is removed outright. The inline note "ŚmierćMałżonkaLubDziecka: 2 days allowed" on an InlineData row has no code in it, so it stays as it is.

Nothing about behaviour changes. Attributes like [Theory], [Fact] and MemberData(nameof(Notices)) stay exactly as they are, and only the comment text after them goes. I need to be careful not to touch the attribute tokens or the line structure. A careless edit that eats a bracket would stop the test project from compiling.

No new test is needed, since only comments change. The check is that the test project still builds and that xUnit finds and runs the same set of facts and theories, with the same inline data cases, as before. I'll also search the test project for any J-number patterns left in comments, so no stray reference survives in another file.